The report preview in the Rhino view does not draw the page outlines, so pages can't be seen or told apart. Each page's frame should appear as a rectangle at its anchor in the XY plane, sized to the page. That lets users check layout before exporting the PDF.

The page's Preview builds a Rectangle3d from a Plane at the anchor whose normal is Vector3d.Zero. A zero vector gives no orientation, so the plane is probably invalid. The rectangle built from it is then degenerate and nothing useful gets drawn. The width and height from Size_ are correct already. The fault is only the normal. Vector3d.ZAxis gives the usual world-XY plane at the anchor, and pages are laid out flat in XY, so that is the right choice. The frame preview in another file has the same zero-normal pattern. It also ignores the anchor and uses the page size instead of its own Width and Height. The polyline preview draws the curve untranslated. All of these need fixing together, or content would not line up with the page outlines.

A test should draw a small multi-page document through a display conduit and capture the view. It should then check that the second page's content appears inside the second page's outline, offset by its anchor.